App setting keys such as "timeout", "portName", "baudRate", "parity" and the verify flags are written as string literals in several places. A typo in one read or save would silently miss the setting. Each key should be defined once so every reader and writer uses the same name.

In this COM module the timeout is read with ReadAppSetting("timeout"). When the value is missing or empty, the current comTimeOut is written back with SaveAppSetting("timeout", ...). The same literal appears twice here, and other forms repeat their own literals for portName, baudRate, parity, parityVisible, indexDatVerifyEnabled and printVerifyEnabled. If any read and save pair drifts apart, the setting is never found or never persisted, and the compiler cannot catch it.

I'm defining the keys as constants on EjConfiguration, which already owns ReadAppSetting and SaveAppSetting, and replacing each literal with TIMEOUT_KEY, PORT_NAME_KEY and the others. An enum or a typed settings wrapper would mean changing the method signatures, and that is more than is needed here. Each constant's value must match the old literal exactly, because existing config files already hold those names. Behavior should not change otherwise. The parse-or-keep-default logic for the timeout stays as it is. A test should check that each constant equals its old string, and that a missing timeout is saved back under the same key it is read from.